The grid and ruler panel is a plain user control. Unlike the editor's other panels, it cannot be docked, floated, tabbed or hidden alongside them. It should behave like the other dockable panels, have its own title "Grid and ruler", and be hidden rather than destroyed when the user closes it.

GridPanel currently derives from System.Windows.Forms.UserControl. Its constructor builds the ruler toggle button, the distance label and a RulerInteractionMode bound to the render form. Other panels in the tool, such as ScriptEditorPanel, derive from AlnoTix.DockContent and set Name and Text in their constructors. I will change the base class to AlnoTix.DockContent and set Name to "GridPanel" and Text to "Grid and ruler". I will also set HideOnClose to true. Closing the panel will then only hide it, so the RulerInteractionMode and its state survive and reopening is cheap. If the panel were disposed instead, I would have to rebuild the ruler mode every time.

The code that creates or hosts GridPanel probably adds it as a control today. It still needs a look, and it probably has to register the panel with the PanelService or show it in the dock panel, the way ItemsPlugin registers its panel. I should also check whether closing the panel while the ruler is active should switch the ruler off. A test should confirm that the panel docks and shows its title. It should also confirm that after the panel is closed and reopened, the ruler button still toggles measuring and the distance label updates.